The test that checks the ground and display debug screens close on Escape depends on timer state that earlier tests or calls can leave behind. It should give the same result whatever runs before it, so its outcome stays trustworthy.

The test sets input to NOINPUT and queues a period and an Escape key press. It then calls DebugGround through Game.Call with a fresh InitTimer, and repeats the same for DebugDisplay. It never resets SopDefs.processedtimerticks, which is static and shared across the process. The debug screens probably pace their frames, and so their key handling, by that counter. A stale value could then change how many frames run before Escape is seen, or whether the screen returns at all. That value may come from another test, such as the one now running mainloop in a thread, or from the first debug screen in this same test.

I reset processedtimerticks to zero before each of the two calls. This matches what the reworked mainloop test now does before it starts its loop. I am not changing the screens themselves, because the fix is about test isolation, not game behaviour. The test should still pin down that both screens return after Escape whatever order the tests run in. Other tests that drive timed loops probably need a look for the same leftover state.